When trace saving stops, the worker makes one last pass over the queued entries. If that pass is the first time a particular trace format shows up, its CSV file is opened only during the stop. That file must end up flushed and closed with the row in it. Otherwise the last trace data of a session could be lost or left locked. Nothing currently guards this, so a regression test should pin it down: a format first seen during the stop's drain still produces a complete, readable file.

The trace saver is a SaveLogWorker subclass. Its per-cycle work lives in the non-public Background_SaveLoopCore, and StopSaving does a final drain. For that path the files opened in earlier cycles are probably the ones that get closed. A file opened for the first time inside the stop's own drain is the risky case. If the close step only covers writers that existed before the drain, or if the flush happens before that last write, the row never reaches disk, or ReadAllLines hits a locked file.

I set up that exact sequence deterministically instead of relying on the background thread and timing. I enqueue a dbgTraceApi entry and invoke Background_SaveLoopCore once through reflection, so that file is already open. Then I enqueue a dbgTraceInterpolation entry, which only StopSaving's drain can see, and call StopSaving. The test reads the Interpolation0 file, locating it with TraceCsvFormatKeyExtensions.GetFileInfo plus ".csv" under the test folder. It asserts that the last line is "interpolation". I check the last line rather than the whole file because the CSV header from ITraceCsvHeader probably comes first.

To keep the row predictable I need a small IFullMessageGetter stub, RawMessageRows, whose CSV row is just the raw message. Entries are built through a helper that calls UpdateReadonlyProperties, so the format is derived the way the parser would derive it. The saver gets the shared settings and a null final argument, as the other tests here probably do. Only this test file changes. If the test exposes a real flaw in the stop path, that fix needs a separate look.